The field that holds a download's total size has a misleading name. It reads as though it counts bytes still left to fetch, but it holds the file's full size. The name should say it is a total, so the progress code is not misread or misused.

In the download progress handler, `_fileBytesToGo` is set from `e.TotalBytesToReceive`, which is the whole expected size of the file. It is not the remaining amount. The UI update then shows it as the right-hand number in the "KB / KB" label, next to `_fileBytesComplete`, so it is already used as a total. Only the name is wrong. Someone reading "to go" could reasonably compute remaining bytes as `_fileBytesToGo - _fileBytesComplete` twice over, or treat the label as "done / left". I'll rename it to `_fileBytesTotal` to match `TotalBytesToReceive` and how the label uses it.

This is a pure rename with no change in behaviour. The label text, the value assigned and the `ReportProgress(0)` call all stay the same. It is a private field, so the three places are the declaration, the assignment in the progress callback and the label formatting, and the compiler will flag any I miss. A test would only need to confirm the label still reads completed KB over total KB.